The startup code in the tools' Main has throwaway locals: one holds the log file name only to pass it to DBG.AddListener, another holds the OS support check only to test it once. One also carries trailing whitespace. Tidy these so the launch sequence reads directly, without changing behaviour.

Right now the start-up path builds the log file name from Path.GetFileName(Application.ExecutablePath) plus ".log" and stores it in a local whose only job is to go straight into DBG.AddListener. The name sourceExe is a little off, since it holds the log name rather than the executable's. That line also ends in a run of stray whitespace. Further down, OSVersion.IsSupportedOS() goes into a bool result that is read exactly once in the if that shows the unsupported-OS message. Neither local adds meaning, and the comments above each block already say what is going on.

I'll inline both expressions at their single use. The call order stays the same: the listener is still added before PrintHeader is set, and the OS check still runs before the MessageBox and the early return. So there are no edge cases beyond keeping evaluation order, and nothing else needs updating. A test is hardly needed. If anything, it would check that the log still lands in the executable name plus ".log" and that an unsupported OS still shows the message and exits.